When a well-formed Faktura of an unsupported schema, such as FA(1) or FA(3), fails to parse, the version check re-reads the XML root a second time to build its message. This is wasteful. The check should read the root once and report the same namespace. The exception type should also be trimmed to just the message constructor it actually needs.

When `parsed.IsSuccess` is false, the code calls `RootName(xml)` once to test whether the local name is "Faktura". If it is, the code calls `RootName(xml)` again to put `NamespaceName` into the `InvoiceVersionNotSupportedException` message. The second call repeats the root lookup on the error path. It also dereferences a fresh result without the null-conditional, even though the guard only checked the earlier result. I am keeping the result in a local `root`, testing `root?.LocalName == "Faktura"`, and reusing `root.NamespaceName`. The observable behaviour stays the same: the same message text, and `InvalidInvoiceXmlException` with `parsed.ErrorMessage` otherwise.

Alongside this, I am reducing `InvoiceVersionNotSupportedException` to just the string-message constructor and dropping the parameterless, inner-exception and serialization constructors and `[Serializable]`. Other callers of the removed constructors still need checking elsewhere. A test should feed in a well-formed Faktura in a foreign namespace and assert that the message carries that namespace. A second test should check that a non-Faktura root still yields `InvalidInvoiceXmlException`.